Restarting a tween chain from its head does not stop a later link that is still playing from the previous run, so two runs can drive the same callbacks. A stop triggered during start also misses the host script. A tween without an update callback ends yet still reports IsPlaying as true. Restart, stop and IsPlaying should all be reliable.

When the start method runs today, it stops any existing Coroutine on the remembered _script and creates a new one. It then calls script.StartCoroutine and only afterwards assigns _script. Anything that runs synchronously when the coroutine starts sees the old script, and that probably includes a stop or restart coming from StartAction. I will assign _script before StartCoroutine. On a chain head, currentTween can still point at a later link from the last run, for example an endless PingPong link. Restarting the head leaves that link running. So before creating the new coroutine I stop currentTween and clear it, which makes the head the running link again. The sibling list tween needs the same reordering.

In tweenCo, the branch without OnOpdate yields break but leaves Coroutine set, so IsPlaying stays true forever. It should clear Coroutine when ClearCoroutine is set, the same way a finished run does. FinalAction is still skipped. Tests should check that restarting a chain whose endless link is playing leaves only the head playing. They should also check that StopTween then stops further callbacks.